Reference lookup gives wrong results in two cases. A firmware version wrongly matches family entries whose multi-version list only contains it as part of a longer version string. When no power option is chosen, nothing is returned at all. Both should give the expected references.

When a family firmware entry lists several versions joined by "|", the code checks the selected version with a plain substring Contains. So a selected "1.2" matches an entry like "1.23|2.0" and pulls in references that do not apply. I want an exact match against each listed version, so I split FirmWareVersion on '|' and test membership with Array.IndexOf. This assumes the list has no spaces around the separators. If it does, those versions will stop matching, so I should check how the data is stored. Tests should show "1.2" not matching "1.23|2.0" but matching "1.2|2.0" and "2.0|1.2".

In the voltage-filtered loop, each ReferenceInfo is only added inside option-specific branches like "HP". An empty selectedPowerOption matches none of them, so finalRefList stays empty. An empty option should mean no power filter, so I add every refInfo in that case. The "HP" check cannot match an empty string, but I still need to check the rest of the branch chain, so nothing is added twice. A test should show that an empty option returns the whole voltage-filtered list.